Several start-up behaviours of the Windows program fall short. The jump list's Quit does not end a running instance. Starting the program a second time exits silently and leaves a hidden or minimised window where it is. The "Start minimized" setting is ignored. When the trial has ended or the licence was released, the program goes straight to the main window instead of back into the setup wizard. The splash screen also says nothing about the licence state while bootstrapping. All of these should work as they do on the desktop.

Main currently calls SingleInstanceGuard.TryAcquire and returns if another instance holds it, so a second launch does nothing visible. A jump-list Quit entry can only start a new process, and that process hits the same guard and ends. I check for a --quit argument first, before the guard. If a named event "ValsaNia_QuitEvent" already exists, I set it and return. The running instance, probably in SystemTrayFeature, waits on that event and ends itself. If no instance is running, TryOpenExisting fails and the process just exits, which is the right result. For the second-start case, after the main window is loaded, I call SingleInstanceGuard.StartListening with IMainWindowStub.Show, so a signal from a new launch brings the existing window back. The guard needs that listening side added, and it still needs a check that Show runs on the UI thread.

The wizard gate today only looks at HasCompletedWizard. I extend it to also open the wizard when ILicenseManagementService.GetCurrentLicense returns null, and I re-check the same two conditions after the wizard closes, so closing it without a licence still ends the program. I keep whether the wizard was shown in a wizardShown flag. StartMinimized, read from IUserSettings as the string "True", is applied only when the wizard was not shown. A user who has just gone through setup should not end up with a minimised window they cannot find.

BootstrapAsync gains a callback, splash.UpdateLicenseStatus, so the splash can report licence progress. The bootstrapper's signature has to change to match. For tests, I want --quit with no running instance to exit cleanly, and a second start to call Show on the first instance. I also want the wizard to reappear when there is no current licence, and StartMinimized to be skipped after the wizard.